Inside the input panel item classes, the short name `HorizontalAlignment` no longer reliably means the WinForms enum once another member with that name is in scope. This breaks the default handling of `textAlign` (and `checkAlign`) in Load and Save. These should compile and behave exactly as before.

In Load, when the `textAlign` attribute is missing or empty, the code falls back to `HorizontalAlignment.Left`. In Save, it writes the attribute only when `TextAlign` differs from that value. These are expression positions, so the compiler looks up `HorizontalAlignment` as a member first. If something named `HorizontalAlignment` is reachable from these classes, probably a property on a shared base, then `.Left` binds against that member and not the enum. Elsewhere, the cast and `typeof(HorizontalAlignment)` around `Enum.Parse` are type contexts and still resolve to the enum, so I leave them alone. I write `System.Windows.Forms.HorizontalAlignment.Left` only at the default and comparison sites, and I don't rename anything public.

The same pattern appears in every item that persists `TextAlign`, and in the check box's `CheckAlign`. I fix them all together and still need to look over the rest of the project for the same expression. A round-trip test should check three things: a Left value writes no attribute, a non-Left value writes its name, and a missing attribute loads back as Left.